When an object's XML element contains the same simple, non-schema child element more than once, the attribute window lists that attribute name several times. Each attribute name should appear only once, so the window isn't cluttered with confusing duplicate rows.

In OknoAtrybutow, the `dodatkowe` list collects the local names of the element's direct children. It skips names in `pomijaj`, elements that have children of their own, and elements that carry an `Ns.Href` attribute. It then maps each one to `e.Name.LocalName`. Nothing collapses repeated names, so a child element that occurs twice gives two entries. Those then pass into `nazwy` after the filter against `wSchemacie`, and the view probably builds one row per entry. Adding `Distinct()` right after the `Select` keeps the first occurrence of each name and keeps the order they appear in. That fits the comment about ordering without renumbering.

I could instead deduplicate `nazwy` after the concat. But the schema part is probably unique already, and deduplicating at the source keeps the fix local. What a duplicated element's row shows, first or all values, still needs a look. A test should take an element with two identical extra children and expect the name once in `nazwy`, in its original order.